Every profile loaded from the profile XML ends up with the same ProfileIndex. This happens both when the whole list is read and when only the selected profile is read. So anything that looks up or saves a profile by index hits the wrong one. The profile's index should be its position among the profiles under root. The selected-profile read should give the same index as the full list.

Separately, when the selected profile is read, the start and send key lists of its macros come back empty or overwritten. They should keep the keys stored in the file.

Both readers loop with i over xmlDoc.SelectNodes("root"). That node list holds the root element, and there is normally only one. Each profile is a child of root.Item(i), and the code sets ProfileIndex = i. So i is the index of root, not of the profile, and every profile probably gets 0. The comment in the full-list reader already says the Profile_ number in the element name is not used. That rules out parsing the name for an index. The index has to come from the profile's position among root's children.

In the full-list reader I use _profileInfo.Count at the moment each profile is built. This matches the profile's position only if the list starts empty for this load and every profile read is added to it. I still need to confirm both points around that loop. The selected-profile reader builds no list. It walks the children, fills in the first profile whose active flag is set, and returns it at once. Here I keep a profilePosition counter, start it at 0 before the outer loop, and increment it after each child that is not returned. The selected profile then gets the same index the full list would give it. The same double reading exists in a second file, and both need the same fix so the two loaders agree. A child that is not a profile element would still move the counter. That matches how the full reader treats every child as a profile.

The macro bug in the selected-profile reader is a shared list. tempMacroKey is cleared, filled by AddMacroKeyData, and then assigned straight to _data.StartKey or _data.SendKey. AddMacroKeyData probably fills and returns the same list it is given. If so, the next Clear on tempMacroKey empties the key list already stored, and the last write wins for both properties. Copying the keys in with AddRange breaks that link. This only works if StartKey and SendKey are created non-null for each _data, so I need to check the data constructor. In the page's lock handling, the NotLock state should also hide profile_disable again. Otherwise the profile panel stays covered after playback ends.

A test should load an XML file with at least three profiles, the second one selected. It should check that the full list's indices run 0, 1, 2 and that the selected-profile read returns index 1. It should also load a profile with both a start and a send macro key list. Both lists must keep their own contents after loading.